In the gear plugin, two outputs of the tooth-profile calculation are wrong. First, the first component of each trochoid sample point, for both pinion and gear, is filled with the evolvent's second component, so that coordinate is a duplicate and the trochoid curves come out distorted. Second, the reported tooth-top thickness coefficients for pinion and gear are the tangent thickness multiplied by the module. They should be dimensionless values relative to the module. Both errors feed incorrect geometry and strength figures to users, and both need correcting so the trochoid points and coefficients are right.

In the per-step loop that builds the tooth profiles, each trochoid sample copies its three components from the evolvent arrays at row 0 for the current index. PinionThrohoid1 takes PinionEvolventa1 and PinionThrohoid2 takes PinionEvolventa2, and the gear side does the same. The zero component, however, is taken from PinionEvolventa1 and GearEvolventa1 rather than from the zero arrays. This happens in two branches, which look like parallel cases of the same loop. That makes four places in total, two for the pinion and two for the gear.

The cause is a simple copy-paste slip. The pattern in the following lines is index for index, 0 to 0, 1 to 1, 2 to 2, and nothing about component 0 suggests it should repeat component 1. As it stands, each trochoid point has two identical coordinates, and the first coordinate is lost. The fix is to read component 0 from PinionEvolventa0 and GearEvolventa0. I'll change all four sites together. If I fixed only one branch, the output would depend on which branch ran, and that would be harder to spot than the current uniform error.

The second problem is in the final block, where PinionTopThicknessCoefficient and GearTopThicknessCoefficient are computed from AdjustedToothThickness.TangentThickness. I expect TangentThickness to return a length at the tip diameter (Da1 or Da2), expressed in the same units as the pitch diameters. The name "coefficient" suggests a value normalised by module, the usual dimensionless form in gear standards. Multiplying by Module gives units of length squared, which is meaningless. Dividing by estimatedParameters.Module gives the expected ratio. I could instead have TangentThickness return a normalised value, but that function is probably shared, so changing its contract could break other callers. Keeping the fix at this call site is the smaller and safer change. I still need to confirm that TangentThickness really returns an absolute length, not something already scaled.

Edge cases: dividing by Module would produce infinity if Module were zero. A valid gear always has a positive module, though, and other places presumably divide by it too. I won't add a guard here unless the inputs can actually be zero, which still needs checking. The pinion call passes Type.External while the gear call passes gearingType. That is intentional for internal gearing and stays as it is.

Anything downstream that consumes these coefficients needs a look. If a report or a later calculation has been compensating for the inflated value, for example by dividing by module squared, it would now be off. The same applies to any code reading the trochoid arrays that happened to rely on the duplicated coordinate. I expect none, but I'll search the usages.

Tests should cover both fixes. For a simple external pair, each trochoid point's component 0 should equal the matching evolvent component 0, and should generally differ from component 1. This should hold in both branches of the loop and for both pinion and gear. For the thickness coefficients, computing the same gear at two module values with the same tooth count and offset should give the same coefficient, since a properly normalised value does not depend on module. A known reference value from a standard example would also pin down the size of the result.